The arc gauge component is broken in two ways. Its float ArcValue and ArcMax properties are registered with a null default, which does not fit a float property, so the component cannot be set up at all. Its angle converter also ignores the bar's Minimum, so any range that does not start at zero draws the wrong sweep. The arc should load, start from zero, and sweep in proportion to where the value falls between Minimum and Maximum.

ArcValueProperty and ArcMaxProperty are registered as typeof(float) but get new PropertyMetadata(null). WPF checks the default value against the property type when it registers the property, and null is not a valid float. So the static fields probably fail to initialise and the component can't be constructed. The default has to be a boxed float, which means 0f and not a bare 0: an int boxed into a float property fails the same check. LabelTextProperty and IconBrushNameProperty are strings, so null is fine for them. The sibling spedometer, circle and toggle components have the same null-default pattern on value types, so I'll fix them all together rather than only this one.

The multi-value converter computes 179.999 * (progress / (Maximum - Minimum)). That is only right when Minimum is zero. With a range of 20 to 120, a value of 50 gives about 89.9995, the half-sweep, when 50 is only 30% of the way along. Subtracting Minimum from progress first fixes this: 70 in that range then gives about 89.9995. Ranges that start at zero come out the same as before. The comment stating that Minimum is not subtracted needs rewriting, and the circle converter needs the same correction. A test should check that constructing the component does not throw, that ArcValue and ArcMax default to 0f, and that the converter returns about 89.9995 both for 50 over 0 to 100 and for 70 over 20 to 120. Maximum equal to Minimum still divides by zero, so callers must avoid that.